When exactly one industry is picked in the search filter, the industry label uses the generic count wording instead of a singular form. It should read as one industry, e.g. "1 industry", so the refine screen's summary is grammatical and clear.

Right now the industry-selection callback stores the chosen IDs in Search.Industries and sets IndustryTxt. If every industry is selected, or none is, the label becomes TextResourcing.Mobile.allIndustries. Any other count goes to the else branch, which produces the someIndustries count text. That branch also catches a single selection, so one industry gets the plural wording. I could try to pluralise inside the someIndustries format, but a separate singular resource string fits the existing resource-per-case pattern and lets translators handle the singular however their language needs.

So I add a branch for items.Count() == 1 between the all/none check and the else, and I update the comment to match. The order matters. If the list has only one industry, selecting it must still read as all industries, so the one-item check has to come after the all/none check. I also need a oneIndustry entry in the mobile resources. A UI test should tap the "Ind" option, pick one industry, press OK, and assert that the option text becomes "1 industry". It should then check that the refined results count matches jobs in that industry.